The page-building code for the role selector and its header spans is full of casts that do nothing. Calls such as setting `ID`, `CssClass` or `ApplyStyleSheetSkin` on the `ImgButton` fields (`pColaborador`, `pLider`, `pRRHH`, `pAsistente`, `pExterno`) wrap the control in casts to `Control` or `WebControl` it already is. The `IParserAccessor` variables are also built through explicit casts.

This noise makes the code hard to read and triggers redundant-cast warnings. I want these spots to read plainly, with the same controls, IDs, classes and children on the rendered page.

Today each `ImgButton` build method creates `@__ctrl` as an `Ophelia.Controls.ImgButton`. It then calls `ApplyStyleSheetSkin` and sets `ID` through a cast to `System.Web.UI.Control`, and sets `CssClass` through a cast to `System.Web.UI.WebControls.WebControl`. `Text`, `ImgSrc` and `OnClientClick` are set directly, right beside those casts. Elsewhere, the `LiteralControl` children of an `HtmlGenericControl` span are added through a `__parser` variable. That variable is declared as `IParserAccessor` and assigned from an explicit cast of `@__ctrl`.

All of these casts go up the hierarchy, to a base class or to an interface the type already implements. The cast to `WebControl` compiles and the code runs, so `ImgButton` probably derives from `WebControl`. If so, the base members are reachable without any cast. The `IParserAccessor` conversion is implicit, because `Control` implements that interface. None of these casts changes behaviour, so they only add noise and analyzer warnings.

The cleanest fix is to drop the casts and keep everything else as it is. I keep `__parser` typed as `IParserAccessor` and only drop the cast on the right-hand side. As far as I recall, `AddParsedSubObject` on `Control` is a protected member exposed through an explicit interface implementation. If that holds, calling it directly on `@__ctrl` would not compile, and the interface-typed variable is still needed.

For the same reason, I leave the `((System.Web.UI.IAttributeAccessor)(@__ctrl)).SetAttribute(...)` calls on the spans alone. I believe `HtmlControl` exposes `SetAttribute` through the interface explicitly, or else as a protected member. Either way, that cast is probably doing real work, and removing it would break the build.

The one real risk is member hiding. If `ImgButton` declares its own `ID`, `CssClass` or `ApplyStyleSheetSkin` with `new`, the cast currently binds to the base member. Removing it would then silently bind to the derived one. I still need to look at `ImgButton` and confirm it only overrides, or does not touch, those members. Properties that are overridden dispatch the same way either way, so only `new` hiding would matter.

The same cleanup belongs in the master page's code-behind and in the other build classes. That includes `KContenido.ActivarOpcion`, which sets `CssClass` on each role button and its `Mobile` twin, and the place that disables `pColaborador` and `pColaboradorMobile`. The `LinkButton`, `Panel` and `Label` builders need it too, as do the `TabIndex = ((short)(15))`-style assignments, where an int constant converts to `short` implicitly. Also included are the `Cookies["Idioma"].Value.ToString()` comparison, since `Value` is already a string, and the remaining `IParserAccessor` assignments.

To test this, I would render the master page and check that it is unchanged. Each role button should keep its ID, such as "pColaborador" or "pExterno", and keep the class "btn-s btn-colaborador border-0 text-left" until `ActivarOpcion` sets it to `ClaseBotonRol`, plus " active" on the selected one. Text, icon classes and `OnClientClick = "EsperarMaster()"` should stay where they are set. The span children should still appear in the same order. A clean build with the redundant-cast warnings gone would confirm that no needed cast was removed.